The Prirora12 coefficient and parameter names in the audio server's processing blocks (stereo mode, mono, bus follow, fader/cut, alt speaker, monitor) no longer match the DSP's own naming. Those blocks need to point at the current Prirora12 names. Their coefficient lookups also need to keep working after the DspManagerStore lookup API changes its signature, so the stereo link, mono and other controls still reach the DSP.

In the stereo mode block, the constructor picks a coefficient number when IsPrirora12Regularity is true, and it uses Prirora12DspCoefficients.PanLaw_StereoMode. That enum is being renamed to match the DSP's naming, so this entry becomes STEREO_LINK_CHANNELS. The other blocks move to names like OUTPUT_BUS_MONO and OUTPUT_BUS_LEVEL in the same way. I could add aliases to the enum instead. I won't, because keeping two names for one coefficient would hide which one the DSP actually uses.

GetBoolDspCoefficients now takes its result list as an out parameter instead of ref. Every caller has to switch, including this assignment to m_stereoModeDspCoefficients. The failure path stays as it is: when the number is null or the lookup returns false, it traces an error and carries on. A test should check two things for a Prirora12 path. The stereo mode lookup should resolve to the stereo link coefficient, and a failed lookup should still log an error rather than throw. The non-Prirora12 branch and the store's own out-parameter behaviour still need a look.